The packet handler code is full of casts that do nothing: values cast to the type they already have, such as `(sbyte)` on fields passed to `BoatWakeEffect`, `(GameState)` on screens passed to `EnterIdleFromState`, and literals like `(sbyte)0` or `(short)0` given to constructors that accept them as they are. The clutter makes the handlers harder to read and review. It also hides the few places where a conversion really matters. I want these redundant casts gone across the `GamePacketHandler` files, with every handler still choosing the same overloads and behaving exactly as it does now.

In this file the boat-wake setup for map type 4 builds a `BoatWakeEffect` and passes `(sbyte)actor.Direction` as its last argument. The item list handler builds a `GameItem` with a trailing `(sbyte)0` and calls `EnqueueRequest(..., (sbyte)1)`. The tab setup calls `EnterIdleFromState((GameState)GameClient.CurrentScreen)`, and the skill-shot path passes `(sbyte)actor.Layer` to `GameScreen.FireSkillShot`. The other `GamePacketHandler` parts have the same pattern: `(int)` on sbyte loop bounds and array sizes, `(short)effectId`, `(int)` on the trig lookups, `(short)0`, `(short)(-1)`, and `(GameState)` on `GameClient.MainGameScreen`. These casts are probably noise. `Direction`, `Layer` and `WakeType` are most likely already sbyte, or at least implicitly convertible to the parameter type. The screens are probably already typed as `GameState` or a subtype of it. Small integer constants convert implicitly to sbyte or short when they are in range.

The simplest fix is to drop each cast. I don't want to change field or parameter types to match instead, because that would touch many other files and change data layout for no gain. Dropping a cast from a variable can't narrow anything silently: if the source type is wider than the parameter, the build fails, and that tells me the cast was real. The real risk is overload resolution. Take `new GameItem(..., 0)` or `EnqueueRequest(..., 1)`. If an overload exists that takes int where the current call binds to sbyte, a bare literal would switch to the int overload without any error. So for every literal argument I lose a cast on, I need to check the overload set of `GameItem`, `PotionItem`, `EnqueueRequest` and `BoatWakeEffect`.

The trig lines need a separate check. `(int)TrigLookup.CosineLookupDegrees(...) * num2 / 1000` casts only the lookup result, before the multiply. If the lookup already returns int, removing the cast leaves the evaluation order and integer division unchanged, so the comment about multiply-before-divide still holds. If it returned a floating type, removing the cast would change the arithmetic. That return type needs confirming before the cast goes. The sbyte bounds such as `count` and `@as` promote to int the same way with or without the cast, so negative counts behave as before: the loops don't run. But `new short[count]` with a negative count still throws, just as it does today.

Nothing outside these files should need editing, since no signatures change. Verification comes down to a clean build with no new warnings, plus a check that the overloads each call resolves to are the same ones as before. A useful regression test feeds a recorded boat-mount packet and an item-list packet through the handlers. It should then assert the wake direction, item fields and enqueued stat requests exactly, so that any overload switch would show up.